When the hero leaves the first boss room and comes back, the spike presses do not restart from the first one. Also, the background can stop shrinking back to normal as soon as one of them is small enough, leaving others oversized. Both must reset properly on exit.

On leaving the boss room, the code deactivates the presses, clears Global.BossRoom and restores the camera mode. While BackChange is true, it walks Background with index N and shrinks each object. If an object's x scale is already below its stored BackXSize[N], the code snaps it to the stored size and sets BackChange to false. The problem is that one background in range is enough to end the reset for all of them, so the others can stay enlarged. Also, N_Spike is never reset, so when the hero returns the press sequence probably picks up where it left off instead of starting from the first.

I set N_Spike to 0 in the exit path. For the backgrounds, I clear BackChange before the loop and set it back to true for any object that is not yet below its stored size. That way the flag stays false only when every background has been restored. This keeps the per-frame shrinking unchanged and does not force all backgrounds to snap at once. A test should show the reset continues while any background is still large, and that re-entering the room starts the presses at index 0.